If the operation passed in throws, whether it runs inline or on a background task, the window stays stuck in its in-place busy mode, because ending that mode is skipped. The window should always leave busy mode when the operation finishes, whether it succeeds or fails.

When `num` is non-null and `IsInternal(num)` holds, the code calls `BeginOperationInPlace(num)` and then runs `method`. With `WithTask` it runs on `Task.Run` and is polled with `task.Wait(500)`; otherwise it is called directly. Only after that does it call `EndOperationInPlace(num)` and return. An exception from `method` comes out of `Wait` or `task.Result` as an `AggregateException`, or straight out of the direct call. Either way it skips the end call, and the window stays busy. The existing comment already admits this.

I'll wrap the run-and-collect logic in try/finally and make `EndOperationInPlace(num)` the finally body. `result` is then only read after a normal exit. I'm not catching the exception: callers still get it, wrapped in `AggregateException` on the task path, as they do now. The comment has to change to match. The path outside busy mode, which just returns `method()`, stays as it is. A test should make `method` throw on both the task and non-task paths and check that `EndOperationInPlace` still runs and the exception still reaches the caller.